In the budget category setup screen, opened from the main menu's budget and allocation section, the grid shows each category's ID, name and date, but the name and date columns are locked. Users cannot rename a budget category, for example to "補正予算", or set its date. The date column is also plain text, so a date typed there would not be checked. Users need to edit the name and enter the date as a real date, and have both saved when they press 登録. This is what makes the master screen usable for maintaining budget categories.

The template builds one row from a row header, an ID cell and two more cells. `textBoxCellName` is bound to 名称 and marked `ReadOnly = true`. `textBoxCellDate` is a plain `TextBoxCell` at x 324, 100 by 21, bound to 日付 and also `ReadOnly = true`. Because of those two flags, the grid lets the user look at a budget category but not change it. Even if I only cleared the flag on the date column, it would stay free text, with no parsing and no guard against input that is not a date before the row goes back to the table.

I remove `ReadOnly` from the name cell. I replace the date text box with a `GcDateTimeCell` from `GrapeCity.Win.MultiRow.InputMan`, which needs the new using. A date input cell could be seen as heavier than keeping the text box and checking the value in the form. I choose it anyway because the cell itself keeps the value a date and binds it straight to 日付, so the form needs no extra checks. I keep the same location, size, `cellStyle8` border and `DataField`, so the layout and data binding do not move. I rename the field to `gcDateCellBudgetDate` because the new name says what the column holds. Anything in the form that looks this cell up by its old name, `textBoxCellDate`, has to be found and fixed. The project probably needs a reference to the InputMan assembly as well. I still need to check two things: rows whose date is DBNull, and which display format the cell uses by default, since I set no format here.

The tests should open each budget and allocation screen from the menu's `screens` map, and each one should open with no error dialog. A second test should set 名称 on the first B予算 row to "補正予算" and press 登録. It should then check that the form closes and that the database holds the new name for `BudGetType = 0`.